In the credit edition's main form, several controls do nothing when used. The basket child-order "trade again" buttons, price and volume edits in the child record panel, the refresh-status button, the settings and trade-config labels, the grid's load and the tab switch all have no effect. They should respond as intended.

The constructor calls InitializeComponentPart4 through Part6 and then ends. Handler methods such as BasketChildTradeActionAgianBtnEdit_ButtonClick, ChildRecordPriceTextEdit_EditValueChanging, btn_RefshStatus_Click, lblSetting_Click, lblTradeConfi_Click, multiLevelGridControl_Load and tabPane1_SelectedPageChanged probably already exist in this class. Nothing attaches them to their controls, so clicks, edits and tab changes go unhandled. These are credit-only behaviours, which is probably why they were never put in the shared designer setup.

I plan to subscribe them right after the last InitializeComponentPart call. By then every control exists, and the grouping and comment make clear they belong to the credit version. I am not spreading them across the designer parts. The three basket button edits share one click handler. I need to check the names match, because "Agian" and "Refsh" are misspelled, and that no designer part already subscribes any of these, which would fire a handler twice. A test should check that each control's action reaches its handler exactly once.